The per-client element record in Data.Info.cc keeps its stored update counter in a field named `agu`, which says nothing about what it holds. Every redraw check that reads or writes it is hard to follow. The field should have a descriptive name so this invalidation logic is readable.

In the trace element's update path, I mask GetUpdateCounter(GlobalContext) with 4294967295 and compare it against the value stored in the cc slot for this client. When they differ, I merge the old handle rectangle into the update area, push the rectangle through bx.tf, and write the masked counter back into the slot so the next call stays quiet. The logic is fine. The problem is the field name `agu`, which hides that this is the last-seen counter. I'm renaming it to `Flags` on the record type. The behaviour does not change: the same comparison, the same mask, and the same write-back after invalidation.

Because this is a rename, every reader and writer has to move at the same time or the build breaks. That includes the date-time element, the camera displayer, the text editor, the alarm element, the base element, the win controls and the frame element. The base element, the win controls and the frame element also touch the sibling field `ce`, which becomes `Bounds`. Nothing in this file uses `ce`. Any serialization or reflection that relies on the old names probably still needs a look. A test should show that a changed counter still triggers exactly one invalidation and that an unchanged counter triggers none.